The RSA module can decrypt PKCS#1 v1.5 data (padding block types 1 or 2) but has no way to decrypt RSAES-OAEP ciphertexts as defined in RFC 8017, section 7.1.2. Callers that get OAEP-encrypted data, such as key transport in newer protocols and CMS, have nothing to turn to. We need OAEP decryption that works from a private key blob. It must accept an optional label and a chosen hash algorithm, used for both the label hash and MGF1. It should follow the same buffer-size convention as the existing decrypt routines, and it must report a malformed encoding as a plain failure.

The existing routines here, such as `Decrypt(InBuffer, PublicModulus, Exponent, ...)`, handle raw exponentiation and PKCS#1 v1.5 block unwrapping. Their shared OutSize convention is this: if the caller's size is below the modulus length, OutSize becomes that length and the call returns false. Otherwise OutSize becomes the message length. Nothing in the module parses the OAEP layout of a zero byte, a masked seed and a masked data block. I will add a separate entry point for that rather than bend the v1.5 path.

I will take the private key as a blob (buffer, start, size) rather than as a modulus and exponent. That way the modular step can go through `PerformExponentiation` with the caller's `TElRSAAntiTimingParams`, just as the private-key paths already do. I still need k, the modulus length in bytes. So I clone the blob, run `DecodePrivateKey` into scratch buffers sized to the blob, and skip any leading zero bytes of the modulus. A DER-style modulus often carries a leading 0x00, and counting it would shift every offset by one.

The hash is passed as an integer algorithm id. Its length comes from `GetDigestSizeBits` shifted down to bytes, and a nonpositive result means an unknown algorithm, which returns false. The order of the checks matters. The OutSize-below-k check comes before the length check, so a caller probing with size zero learns k even when the modulus is too small for the hash. After that, k below 2·hLen+2 fails, since RFC 8017 rejects such a modulus. The exponentiation result may come back shorter than k, so I left-pad it into a k-byte `encoded` buffer, and a result longer than k fails.

The decoding itself follows the RFC. I hash the label with a `TElHashFunction` for the same algorithm and free it afterwards. A zero-length label must still hash to the empty-string digest. Next I run MGF1 over the masked data block to get the seed mask, which unmasks the seed. Then MGF1 over the seed, with output length k−hLen−1, unmasks the data block. I form the decision that the leading byte is zero and the lHash matches before scanning the padding. Then I skip zeros from offset hLen and require a 0x01 separator. A missing separator, a bad lHash or a nonzero first byte all give the same bare false. Whatever follows the separator is the message, and OutSize is set to its length. The message can be empty when the separator is the last byte.

Nearby there is also a new constructor for `TElBuiltInHashFunction` that takes an algorithm OID. This routine takes an integer id, so callers that hold an OID will need to map it first. I still need to confirm that `MGF1` has the (buffer, start, length, outLength, hashAlg) shape I am calling, and that it returns at least the requested number of bytes. The doc comments around `Decrypt` also need a look so that each summary stays attached to its own method.

Tests should cover known OAEP vectors for SHA-1 and for SHA-256, with both an empty and a non-empty label, and check the exact recovered plaintext. They should also check these failure cases: a wrong label, a ciphertext whose first encoded byte is nonzero, and a corrupted padding region with no 0x01. Another test should call with an OutSize below k and check that false comes back with OutSize equal to k. A key whose modulus is stored with a leading zero byte should still decrypt correctly. Finally, a modulus too small for the chosen hash should be rejected.